In the freeze help coroutine, the local holding the tk2dSprite from thumb_2 is called sprite1. The name says nothing about what it is and reads like the first of several. It should be named for the thumb sprite it is, with no change in behaviour, so the coroutine is easier to follow.

After starting StartFreezeSounds and waiting 0.2 seconds, the coroutine takes the tk2dSprite off thumb_2. It swaps "down" for "up" in the current sprite name, looks up that id with GetSpriteIdByName, and assigns it to spriteId. Then it deactivates Thumb. The local is called sprite1, which hints at a sprite2 or some numbered set, but it is a single sprite and it belongs to the thumb. I will rename it thumbSprite. I prefer that to something like thumb2Sprite that follows the field name, because the nearby comment already calls it "the thumb".

This is a pure rename inside one method. The GetComponent call, the string replace and the assignment stay the same. Nothing outside the method refers to the local, so no other file needs to change. The 0.2-second timing and the down-to-up swap should still behave as before. Testing that by hand is enough.